Keys built by this setup code are never handed back to the pool once their fade-out finishes. They stay switched on after vanishing, so the pool cannot reuse them. After the fade ends, each key should be switched off and returned to the pool automatically.

Right now the setup code wires each key's fields: its icon, the scale-in and pop animations, and a single Fade animation in fadeAnimations. It builds that fade through KeyAnimation and stores it with nothing attached to its end. So when a key fades to zero, nothing tells the pool the key is free. The key stays active and invisible, and the pool probably runs short or hands out stale keys. I could call Toggle(false) from runtime code after the tween. Instead I'll keep the fade in a local, add key.Toggle with false as a persistent listener on its onComplete, and store it as before. A persistent listener is serialized with the asset, so the scene data carries the wiring and it stays editable in the inspector.

I still need to check that Toggle takes a bool and that passing false releases the key to the pool. I also need to confirm that AddPersistentListener exists as an editor helper somewhere in the project. A test should build a key, fire the fade's onComplete, and assert the key ends up inactive and back in the pool. It should also confirm the scale animations gained no listener.